Many test classes in the QUAVETO test suite each carry their own copy of the same fixture plumbing. That includes setting a mod setting and remembering how to put it back, running the undo list in reverse order, handing the player a class amulet, and reading the player's maximum eitr. The copies drift apart and make each test harder to read. Those chores should be done one way, shared across the suite, and every test should still leave the world as it found it.

In this necromancer test class, `Set<T>` looks up a typed `ConfigEntry<T>` through `Plugin.Instance.Config` and `ConfigCategories.Map(section)`, stores the old value and pushes a closure that restores it. `Dispose` runs `_undo` from last to first and then steps the world 30 frames. `Wear` builds an `ItemDrop.ItemData` named `$item_quaveto_class_necromancer` at quality 1, equips it, adds it to the inventory and queues its removal. `MaxEitr` reads the third output of `GetTotalFoodValue`. The worn-bonus test and the mage ability test hold near copies of the same code. The mage test adds a skill raise and creature creation, and the worn-bonus test takes a quality argument. The duplication is the problem.

I will move these into a shared static `TestWorld` helper and keep each class's thin wrappers. That way the test bodies barely change, apart from calling `TestWorld.MaxEitr()` directly. `Set` returns an undo `Action`, so callers still own their `_undo` list and its ordering. It works through `BoxedValue` rather than a generic cast, which lets the mage class pass a section and key without duplicating type plumbing. `WearAmulet` takes the undo list, a class name and an optional quality. The `Undo` helper also clears the list, so running it twice is harmless.

Some details need care. The boxed setter must receive the exact value type. Passing `30f` to a float entry works, but an int literal for a float setting would fail, so callers must keep float literals. The 30-frame step after undo stays in `Dispose`, because the bonus is only re-evaluated periodically. The `BepInEx.Configuration` using goes away here. Tests should still pin down that eitr rises by the passive amount, that regen moves by 0.25, and that eitr returns to the bare value once the amulet is unequipped.